The data page methods on UIGame7DataBase take parameters named a and b. This affects SpecialOpen, ShowDataPage and SetData. A caller, or anyone reading the doc comments, cannot tell from the signature what the arguments are for. The ShowDataPage summary has to explain in prose that "b is the toggle flag". The history page's row-writing helpers have the same single-letter problem. I want these parameters to carry descriptive names so the signatures document themselves. Behaviour should stay exactly as it is.

Right now SpecialOpen(a) calls ShowDataPage(a, false) only when CurShowingPage is null, and returns whether it did. ShowDataPage(a, b) closes the current page and switches on a to choose mDataPayout, mDataLimit and so on. It then branches on b to decide the toggle behaviour. SetData(a, b) switches on a and forwards b to the matching page's SetData. The logic is fine; the problem is purely that a and b say nothing. The ShowDataPage doc comment patches over this with "b is the toggle flag", which goes stale the moment someone reorders the parameters.

I'll rename the enum parameter to pageType everywhere. ShowDataPage's bool becomes toggle, and SetData's object becomes data. Once the name says it, I can drop the explanatory clause from the ShowDataPage summary and keep the "same switching rules as SwitchDataPage" line. I'm doing plain renames instead of adding an enum or wrapper type for the toggle. A wrapper would ripple into every caller, while a rename of positional parameters changes no call site in C#. One case needs checking: named arguments. Any call written like ShowDataPage(a: ..., b: ...) would stop compiling, so I should search the project for those.

The history subclass has WriteDatd and WriteData with (a, b, c). These become content, itemPrefab and data, which matches how they're used: the item is instantiated under content.transform, and the ScrollRect is found from content's grandparent. Since nothing behavioural moves, no new test is really needed. At most, a smoke check that opening, toggling and filling each page still works, and that SpecialOpen still refuses when a page is already showing.